Generating TTF font downloads and font previews leaks GDI objects. Each call leaves bitmaps, fonts, string formats and regions undisposed, so a long-running service slowly exhausts GDI handles and memory until drawing fails. Repeated font downloads and previews should release everything they allocate, so the process stays stable however many requests it serves.

The bitmap-building routines in this class create a working bitmap btm, a StringFormat sf and an array of Regions reg, and they draw through g and gm. Only g and gm are disposed before the result mbtm is returned or saved. The routine that fills FontData creates a bmp per selected unicode and never releases it, and the font from GetFont is left alive both there and in the preview path after CreateFontBitmapPreview. Each of these holds a native GDI handle, and waiting for the finalizer is too slow under steady use.

I dispose btm, sf and every Region right after g and gm, and leave mbtm alone because it is the return value or is still needed for the Save call. Each bmp gets disposed as soon as GetPWFontData has read it, and the font once the loop finishes or the preview is written. Using blocks would be tidier, but explicit Dispose calls fit the existing style and keep the change small. An exception midway still leaks, which I accept for now. A test can run many previews and downloads and check that GDI handle use stays flat.